Today the resource kind of a port or slot lives in an equipment-level enum with short names (Do, Di, Ai, Ao). Core hardware keys that name the same card IO and axes carry no matching kind. The equipment layer should report slot kinds in the shared, key-derived hardware kind vocabulary. Then ports, DSL duplicate checks and hardware keys agree on a single definition of what a resource is.

Right now `Port<TKind>` implements `ISlotAccess.Kind` by switching on `typeof(TKind)` and returning the old `HardwareResourceKind` values Do, Di, Ai, Ao. Anything it doesn't recognise falls back to Di. Core now has `HardwareResourceKeyKind` in `BRAVANIA.Core.Hardware`, and `HardwareResourceKeys.TryParse` derives that kind from a key. Two parallel enums would drift and force translation code. So I'll retype `ISlotAccess.Kind` to the core enum and map Do→DigitalOutput, Di→DigitalInput, Ai→AnalogInput, Ao→AnalogOutput. The fallback stays on DigitalInput so unknown endpoint kinds behave as before. Motion is value 0 in the new enum and is not a port kind here, so the mapping never yields it.

The interface declaration has to change too. So does `ModuleDslBuilder`'s `HardwareResourceRefComparer` tuple type. Any other users of the old enum still need a look, and the old type can probably be deleted afterwards. A test should pin each endpoint type to its expected kind. It should also check that the port kind matches what `TryParse` derives from that port's key.